When the cursor leaves a tab by passing over its close button, the tab never hears about it and stays in its hovered look, with the close button possibly still showing. Leaving a tab by any route should return it to the normal, un-hovered state.

The tab item hosts ibtnClose, a child button that is hidden at first and probably shown while the tab is hovered. When the cursor moves from the tab onto the button, WinForms treats that as entering a different control. If the cursor then leaves the tab area straight from the button, only the button gets MouseLeave. The tab's own leave logic never runs, so the hover state sticks.

I'll subscribe to the button's MouseLeave and forward it to the tab's OnMouseLeave, next to the existing Click hookup. That reuses whatever the tab already does on leave, with no separate reset path. The button's leave also fires when the cursor goes back onto the tab body, so the tab briefly runs its leave handling while still under the cursor. Whether the tab's hover handling copes with that, for example by flickering or hiding the button while the cursor is on the tab, still needs a look. A test should move the cursor out of the tab through the button and check that the tab ends up un-hovered.